The tooltip singleton loads its prefab through an opaquely named GameData helper, unlike the prefab-loading code elsewhere. Callers of ShowBattleItem must also pass every argument even when there is no second icon or "new" flag. Loading should be made consistent and simple calls easier.

The CommonTooltip instance getter resolves the "common_tooltip" resource path through GameData.uz. That name says nothing about what it returns, and it differs from the other prefab lookups being moved onto GameData.GetPrefabPath, such as the turnover panel and rune stone loads. I will switch this call to GetPrefabPath so every UI prefab resolves the same way. One thing still needs checking: whether uz and GetPrefabPath produce the same folder for common_tooltip. If they do not, Resources.Load returns null and the tooltip quietly never appears.

ShowBattleItem currently requires all eight parameters. Many callers probably show a single icon that is not new, so I will default secondIconName to null and isNew to false. Existing calls that pass every argument keep working. The method body needs a look to make sure a null secondIconName hides the second icon and does not try to set an empty sprite. A test should load the tooltip successfully and call ShowBattleItem with only the first icon.